Two bugs in the analysis view model. First, opening a gallery item whose exercise name contains an underscore picks up the wrong exercise and fails to parse the analysis type, because the key "exercise_type" is split at every underscore. Exercise names with underscores are legitimate, so these items should open correctly. Second, progress reporting follows the current selection: if the user selects a different run while an analysis is running, later progress updates land on that other run. Progress should stay with the run that started it, so each run shows its own status.

The gallery handler builds the exercise name and analysis type from the item's key, which has the form exercise name, underscore, type. Today it splits the key on every '_' and takes index 0 as the exercise and index 1 as the type. With a name like "my_exercise", index 0 is "my" and index 1 is "exercise", so FromString<AnalysisType> gets the wrong text. The type is the trailing segment, so I should split at the last underscore: everything before it is the exercise name, everything after is the type. That keeps underscores inside names. It assumes the type names themselves contain no underscore, and it assumes every key has at least one separator. With none, LastIndexOf returns -1 and Substring(0, -1) throws. The old code would also have failed on keyArray[1], so this is no worse, but the keys' producer probably always adds the separator. I should also fix the comment above it so it describes last-underscore parsing.

In StartInterfaceProgress, the Progress callback reads SelectedAnalysisRun each time it fires. So it writes IsIndeterminate, ProgressValue and ProgressStatus to whatever is selected at that moment, not to the run that started. The fix is to capture SelectedAnalysisRun in a local when progress starts and have the lambda write to that local. The CancellationToken is already read once when the result is built, so that stays bound to the starting run. I'll rewrite the doc comment, which currently describes the redirecting behaviour, to say updates stay with the original run.

Tests should cover a key whose exercise name contains underscores, asserting the full name and the parsed type. They should also start progress on one run, change the selection, report an update, and assert that only the original run's ProgressValue and ProgressStatus change. An invalid progress value should set IsIndeterminate on that same run.